The project is dropping the FFImageLoading and WingTipsDIB packages, along with an unused CommunityToolkit media import, but the layout page still imports them and will stop compiling. It must build without them, and the toolbar "more" popup must still show vertically centred and filling the width.

This file currently opens with using directives for CommunityToolkit.Maui.Media, FFImageLoading.Maui and WingTipsDIB. Once those packages leave the project, probably as part of the wider move to the project's own templates and SkiaSharp seen elsewhere, those directives no longer resolve and the file fails to build. I believe nothing here still needs them, but I should check for leftover FFImageLoading or WingTipsDIB types in the rest of the file. Microsoft.Maui.Primitives and CommunityToolkit.Maui.Views stay, so the popup and its layout types remain available.

When the imports change, the bare LayoutAlignment in the toolbar "more" handler probably becomes ambiguous or binds to the wrong type. So I give both popup.VerticalOptions and popup.HorizontalOptions the full Microsoft.Maui.Primitives.LayoutAlignment name. That fixes the type in place and doesn't depend on whatever other namespaces the file imports. Adding an alias would also work, but the file already uses aliases for Grid and Label, and a second LayoutAlignment alias risks confusion. A check should confirm the project builds and that tapping the toolbar item still shows the menu popup centred vertically and filling the width.